On the Zigbee device edit screen, the filter choice (all, by device type, by zone) is currently a wide row of buttons. Together with the second dropdown for the type or zone, it takes up most of the top row. The page selector at the bottom also sits awkwardly. The filter should be a compact dropdown with the item dropdown close beside it. The page buttons should sit properly at the bottom, so the screen reads cleanly and leaves room.

Today the constructor builds a Block of buttons from the FilterTypeDef enum list. It is 400 wide, placed at row 4, column 1, and hooked through BlockIdxIdxChanged. Because of its width, FilterItem has to be pushed out to column 22. I'll replace the Block with a Utils.UI.comboBox on the same enum list, at row 4, column 1, 170 wide. Its selectionChanged feeds the index into the existing FilterType_IdxSelectionChanged, so the filtering logic stays the same. FilterItem can then move in to column 12 and stays hidden until a typed filter is chosen. I prefer the comboBox over shrinking the Block because FilterItem is already a comboBox, so the two controls match. A dropdown also costs the same space however many filter types the enum has.

For paging, PageBlock moves from row 27 to row 26 and gets a row span of 2. It also gets a 50 px left margin, because the Block centres its buttons on its 17 px columns. The filter test currently finds the first Block in BaseGrid and clicks its "Filter_By_Zone" button. That no longer works, so it must instead set SelectedIndex on the first comboBox in BaseGrid to Filter_By_Zone and run the dispatcher. It should then still check that choosing a zone leaves only B1 and B2 visible.